The refused-connection test in MultiplayerTests repeats logic that already exists in the StandIn test helper. It finds an unused loopback port by hand and counts this process's socket descriptors through an inline lambda over /proc/self/fd. Tidy this so the test reads as its intent, and so other tests can find a free port and count open pipes or sockets the same way.

Right now A_refused_connection_leaves_no_socket_open starts a TcpListener on loopback port 0, reads its port, stops it, and points JALROVIK_RELAY at that port. The StandIn constructor does the same listener dance to choose its own port. The test also defines a local Sockets() function that counts entries in /proc/self/fd whose link target starts with "socket:". Then it checks that 40 refused CreateRoomAsync attempts grow that count by less than 20.

I'll lift both pieces into StandIn. FreePort returns a loopback port that nothing listens on, and the constructor uses it too. OpenDescriptors takes the kind prefix as a string, so "pipe:" can be counted as well as "socket:". The test's behaviour and threshold stay as they are. The System.Net import in this file is then no longer needed. The descriptor count still depends on Linux's /proc layout, and the doc comment says so. The free port can still be taken by something else before the test connects, the same race as before.